Several property getters in the S7 configuration code store a result in a local variable and then return it on the next line. This adds noise and nothing else. Tidy them so each returns its expression directly. Behaviour must stay exactly the same.

In this file, the getters for the converted minimum and maximum values each call this.Converter.Convert on MinValue or MaxValue formatted with CultureInfo.InvariantCulture. Each stores the result in a local, minValue or maxValue, and then returns it. The local is never read again, so it serves no purpose. I'll return the Convert call directly in both places. I'll keep the existing comment about invariant formatting and fractional values throwing in MeasureModeConverter, and I'll leave the early return of MaxValue.ToString untouched. The same pattern appears in the valid-values getter, which casts Items to a list, and in the system data block creation that uses an as-cast. I'll tidy those alongside for consistency.

This is purely cosmetic. Evaluation order and exception behaviour are unchanged, and a null from the as-cast still flows through as before. Existing tests over the min and max conversion, including the fractional-value throw, should pass without modification. No new test is needed.